In the admin menu editor, if I change a translation (for example the language-2 name) but never save the menu, then go back and reopen that menu, it shows my unsaved text as though it had been saved. Abandoned edits should be dropped, and reopening should show only what was actually saved.

When a menu is opened for editing, the page pulls its non-default-language rows out of the cached list lData with a Where on Id and Languagecode != 1. It then hands those rows to _lmMenuDataContracts and binds them to grvNgonngu. Because the query only filters, the list holds the same objects that live in the cache. Editing a translation row and pressing btnThem writes into those shared instances, so the cache is changed even though nothing was saved. Leaving with lbtback5 and reopening then shows the edited name. The fix is to project each matching row into a new RelaxMenuDataContract that copies every field. This needs doing both where the edit form is filled and in the second place that rebuilds the list by iD. The video and confide post pages probably share the same pattern, so they need the same copy step.

The test should add a menu with two languages and open its language-2 row. It should change the name and press btnThem, and check that the grid now shows the new name. It should then go back without saving and reopen the menu, and assert that the original "-2" name is shown again.